A local SQL CE database whose path or password contains a semicolon cannot be used reliably. The helper that builds the SQL CE connection string pastes the values in as they are, so a password like "12;34" gets cut short or misread. The path and password should reach the engine whole, whatever characters they contain.

Today CreateConnectionString(databasePath, password) fills SqlCeConnectionStringTemplate with string.Format. The template always sets platform-default encryption and a password key, even when the password is empty. Because the values go in unescaped, a semicolon in either one ends that key early and starts a new pair, so "12;34" probably becomes password "12" plus a stray fragment. I could quote or escape the values by hand, but getting that right is fiddly. SqlCeConnectionStringBuilder already does it, so I set Data Source, Encryption mode and password through its indexer and return ConnectionString. The template constant goes away, and its comment moves onto the method.

I keep the existing behaviour of always writing an encryption mode and a password key. A null password becomes an empty string, so the key is still written. Callers that parse this string back, such as the connection checker, probably need a look to confirm they read the builder's quoted form. A test should create a database with password "12;34", check that connecting with those settings reports no error, and check that the same connection string with Password "12" fails with DatabaseIncorrectPasswordError.